When a gauge's StaticGain is anything other than 1, its value animation never finishes. The timer keeps firing forever because the stop check waits for a value the animation never reaches. The animation should end once it arrives at its actual final position.

The animation step computes an exponential approach: pv = E * (X - Y) + Y, where Y is StaticGain times nv. So pv converges toward StaticGain × nv, not toward nv. The stop condition, however, compares pv == nv. With a gain of 1 these coincide, but with any other gain pv heads somewhere else and the equality is never met. Timer and StopWatch are then never stopped. The existing comment even admits this.

I could force pv toward nv by dropping the gain from the formula, but StaticGain is clearly meant to scale the target, so I keep the approach as it is. I change the check to compare against Y, which already holds the final value, and I update the comment to match. The check is still an exact floating-point equality, so stopping still depends on pv landing exactly on Y, and that part of the logic stays the same. A test should pin down that with a gain other than 1 the timer stops once pv reaches StaticGain × nv.